The guild member detail view no longer builds against the current networking and view APIs. Opening it with Show, sending the chosen menu action's operation event, and hiding it afterwards should work exactly as before, so members can be acted on again.

Right now the view opens itself with View.Show(isPush: true) once the bound properties and menu are set. OnClickMenu sends vm.MenuCode straight into NetworkFactory.SendOperationEvent with the member Id as the only parameter, then calls View.Hide(isPush: true). The build problem probably has two causes. SendOperationEvent seems to expect an OperationEventCode, while MenuCode is stored as some other type. The named isPush argument also likely no longer matches the Show/Hide parameter name. I want to confirm both in the signatures.

I'll cast MenuCode to OperationEventCode at the call site instead of changing the ItemViewModel's field type, because the menu items are probably populated from data that uses the raw value. The team member detail view has the same call and needs the same cast. For Show and Hide I'll pass true positionally, which doesn't depend on the parameter name. A test should pin down that clicking a menu item sends the matching code with Id and then hides the view.